The drinking and pouring logic for the bottle works, but it is hard to read. Its null checks on `hAt` and `mainobj.m_hand` carry explicit casts to `Object` on both sides, which add noise and make a reader wonder whether something special is going on. The head-relative mouth point is stored in a variable just called `vector`, so the drink-versus-pour distance checks do not say what they measure. I want this section tidied so its intent is clear, with no change to how the bottle behaves.

Right now the code tests `(Object)hAt != (Object)null` before the player drinking branch. It tests `(Object)mainobj.m_hand != (Object)null` before playing the shake sound. It builds a point 0.2 below the head along the head's up axis and stores it in `vector`. Two `Vector3.Distance` checks then compare `bottleMuzzle.position` against that point with a 0.25 threshold: within it the bottle drinks, beyond it the bottle pours.

The casts are probably there to force Unity's overloaded equality on `UnityEngine.Object`, so that destroyed objects count as null. That overload only matters if the static types of `hAt` and `m_hand` derive from `UnityEngine.Object`. If they do, the compiler already picks Unity's operator without the cast, and dropping it changes nothing. I still need to confirm the declared types of both fields. If either were a plain C# type, the plain null comparison would be the right one anyway. I also need to check which `Object` the file resolves to, since the file's `using` directives decide that.

Renaming `vector` to `mouthPos` only makes sense if I rename every use. That means the declaration and both distance calls. The leftover `else if` that re-checks `> 0.25f` is redundant, but I'm leaving it as it is to keep this change narrow. Behaviour should stay the same. A test should still pin it down: drinking should begin within 0.25 of the mouth point once the weight's local z reaches 0.05, pouring should happen beyond that distance, and shaking should play the sound only while the bottle is held.